The telnet client can't reach a server that only listens on IPv6. It always creates an IPv4 socket, so connecting to an address like "::1" fails. Disconnecting while a receive is still pending can also throw. We need IPv6 servers to work and disconnects to be quiet.

Connect resolves the address into addr and then builds a Socket with AddressFamily.InterNetwork. Whatever addr[0] turns out to be, the socket is hard-coded to IPv4, so an IPv6 endpoint fails in s.Connect and Connect returns false. I'll create the socket with addr[0].AddressFamily instead. I'm not adding dual-mode or trying each resolved address; taking the family of the address we actually use is the smallest fix. If connecting fails, the catch should close s so the socket doesn't leak. OnReceivedData calls EndReceive with no guard. When Disconnect closes the socket under a pending BeginReceive, that call throws ObjectDisposedException on the callback thread. I'll catch it and return.

The callback appends to strWorkingData while the wait methods read and clear it, so those reads and writes should happen under a lock. The test should start a TcpListener on IPv6Loopback, connect to "::1" on its port, assert Connect returns true, then disconnect without anything throwing.